The sales report from POS items ignores the branch selection on its screen. Whatever branches the user ticks, both the regular-item sheet and the treatment sheet still total sales from every branch in the date range. Users who run it for one shop or a group of shops get figures that mix in other branches, so the numbers can't be compared with the branch-level reports they sit beside. The report should honour the branch picker for both sheets, and still cover all branches when no branch is picked. It must also keep building against the current report-language type.

The report runs two queries over POS_PI, joined to MAS_MP and MAS_BH. The first takes items whose MPType is outside the fixed-set, non-fixed-set and treatment types. The second takes only the treatment-single and treatment-course types. Besides MPType, both filter on AbbStatus, ItemVoided, ItemAu, an inclusive AbbDate range and a raw-material condition, and nothing on branch. The screen has a branch selector (editBranch), but its value never reaches the SQL, which is why every branch shows up.

I'll put the selected branches into a table variable of the existing TableTypeBH_Id type at the top of the batch. I fill it from MAS_BH, with no WHERE clause when GetBranchIsEmpty says nothing is picked, and otherwise with an Id IN list built by PxConvert.ToStringComma over GetBranchSelectedIds. Then each query gets one extra condition, PI.BH_Id IN (SELECT BH_Id FROM @TableBH_Id). I could write the comma list into both WHERE clauses instead. Filling one table once keeps the two sheets on exactly the same branch set, and leaves one place to change. Selecting from MAS_BH also drops ids that no longer exist as branches. The table type's column probably is named BH_Id, since the subquery depends on it, and I should confirm that against the type's definition.

An edge case needs a look. With no branch picked, the table holds every MAS_BH id, but a POS_PI row whose BH_Id is NULL, or points to a missing branch, now drops out where before it was counted. The LEFT OUTER JOIN to MAS_BH suggests such rows were possible. I should check the data before treating "no selection" as identical to the old output. The existing early return when both tables are empty still applies, so a branch with no sales in the range gets the no-data alert rather than an empty workbook.

Separately, the local ReportLanguage variable is declared as PbReportLanguage. The form's ReportLanguage property is probably now typed PxResource.Languages, so the local must take that type for the file to compile. It is still passed on to GenReport in the same way. A test should run the report for a single branch and check that both sheets contain only that branch's rows. It should check a multi-branch pick sums exactly those branches. It should also check what an empty selection returns compared with all branches ticked.